Several dialog pages, the new terrain property pages among them, return dialog-update results under names that the UpdateDialogDataResult enum does not know, such as Synchronized, ToDialog, FromDialog, Failure or DataUnchanged, so they do not build. Those names should be accepted and mean the same as the existing outcomes: dialog updated, data validated, data invalid or no operation.

UpdateDialogDataResult already works as a small set of real outcomes (DialogUpdated, DataValidated, DataInvalid, NoOperation, DataTypeInvalid) plus a long tail of aliases assigned to them, such as UpdatedDialogData = DialogUpdated and ChangesMade = DataValidated. The failing callers just use other words for those same outcomes. I could rewrite every caller to the canonical names, but there are many pages, and the enum's own pattern, along with the matching treatment of the tool Result enum, suggests adding more aliases instead. I map each one by direction. Anything that pushes data into the controls (ToDialog, DataCopiedToDialog, InitControls, Synchronized) becomes DialogUpdated. Anything that reads the controls back (FromDialog, FillDialogData, Transferred, the param-changed names, OKCancel) becomes DataValidated. Failure, FatalError, Abort and Undefined become DataInvalid, and New and DataUnchanged become NoOperation.

Because aliases share a value with their target, a switch that lists both an alias and its target as cases no longer compiles, so the switches on this enum still need a look. Enum.GetName and ToString may also return a different name for the same value. A test should check that each new name equals its intended target and that a page returning FromDialog is handled exactly like one returning DataValidated.